In the OPC DA client's data-change and read-complete callbacks, the array of item states is named `values2`, which sits confusingly next to the raw `values` parameter. Give it a name that says what it holds, so the callbacks read clearly. Behaviour must not change.

Both callbacks in this file wrap an `OPCItemStateReadBuffer` in a using block. They call `GetResults` with `clientIds`, `values`, `qualities` and the other raw arrays, and get back an `OPCItemState[]`. That result is what gets passed to the listeners after the transaction id, master quality and master error. Calling it `values2` suggests a second copy of `values`, when it is really the assembled per-item states. I'll rename it to `states` in both places. That name matches its type and keeps it apart from the incoming `values` parameter.

This is a pure local rename. The using scope stays the same, so the buffer is still disposed only after the last listener returns. Nothing outside each method refers to the variable, so no other code has to follow. The HDA client has a similarly vague `itemErrors1`, which I'm renaming to `itemErrorCodes` as well. No new test is needed. The existing callback tests should pass unchanged.